Several document forms, including the pro-forma invoice form and the outgoing invoice form, each repeat the same rule about which data field the item grid's goods-code column binds to. It depends on the coding mode. The rule should live in one place, so that every document form shows the goods code consistently and a future change applies everywhere at once.

Right now the pro-forma form sets the DataPropertyName of dataGridViewStavke's "idRoba" column just before assigning the data source. It binds to "idRoba" when Program.TipSifriranja is 0 and to "StaraSifra" otherwise. The outgoing invoice form and at least one other document form copy that same ternary onto dataGridView2. Nothing is broken, but the rule is duplicated, and any adjustment to how the code column is chosen would have to be found and edited in every form. That is easy to get wrong. I'm moving it into a shared static helper on Dokumenti, PromeniKolonuIDRoba. It takes the grid and sets the "idRoba" column's binding.

The call has to stay where the ternary was, before DataSource is assigned and before anything reads DataPropertyName. In the other form, the input columns are filtered by checking each column's DataPropertyName against the table's computed-column expressions, so the timing matters there too. I'll probably also check the project for remaining copies of the ternary.

A test should check two things. With TipSifriranja 0 the column binds to "idRoba". With any other value it binds to "StaraSifra".